The rename-format dialog in the file downloader still gets its window title, labels, button captions, separator names, rename-field names and error messages from the shared Glossary library, and it imports DSS.Main. We want the downloader to stop depending on those shared assemblies and to take its localized text from its own string lookup, the same way its other dialogs do. Every piece of text must still show up in the dialog, the separator order must not change, and each unexpected-error message must still include the exception text.

The dialog imports both DSS.Main and the Glossary namespace. It reaches every string through the fully qualified Glossary.Glossary.GetString or Glossary.Glossary.GetFormatString, and qualifies the enum inconsistently. Some calls write Glossary.StringTable.X and others write a bare StringTable.X that relies on the using. The constructor sets the title, the description, the preview and separator labels, the move up and down buttons, and OK/Cancel. The preview and separator labels use the int[] overload, which joins the label text with COLON_SYMBOL. The separator setup builds five combo entries, None, Space, Hyphen, Period and Underscore, at positions 0 to 4. InitializeRenameFormatTable fills twenty rename-field names, and every catch block formats GLOSSARY_FILENAME_ERROR_UNEXPECTED_REPLACE_PARTS with ex.Message through GetFormatString.

The project is moving away from the shared libraries and toward a Glossary class that lives in the downloader's own namespace. The new dialogs already call Glossary.GetString and Glossary.GetFormatString unqualified from within DSS.App.FileDownloader. Once that class is in scope, keeping `using Glossary;` creates a name clash between the namespace and the class. Glossary.Glossary would then be read as a member lookup on the class and would fail to compile. So the fix is to drop both usings and call Glossary.GetString and Glossary.GetFormatString directly, with StringTable unqualified everywhere.

I could keep the external reference and add an alias for the old class instead. That would compile, but it defeats the goal of cutting the dependency, and the dialog would still look different from the new dialogs. Renaming the local class to dodge the clash would also work, but the new files already use the name Glossary, so I follow them. The edit is mechanical. Only qualifiers change, and the (int) casts, the string ids and the control assignments stay as they are.

Several things need checking because this file assumes them. The local lookup has to expose GetString(int), GetString(int[]) and GetFormatString(int, params) with the same meaning as before. StringTable has to be reachable without a namespace prefix. Its numeric values have to match the ids the local resource data knows, because a mismatch would compile cleanly and only show up as wrong or empty text. The file also uses ConfigBase, MessageBox.ShowError and DebugLogWritter, and I don't know whether any of these came from DSS.Main. Removing that using may break them, so I still need to check where each one is declared.

Edge cases are mostly about ordering. The comments in the file say each combo Items.Add position must match the indexes in renameSeparatorToIndexTable and indexToRenameSeparatorTable. They also say the rename format table has to be complete before UpdateListView runs, or rows get a null name. I am not reordering anything. Still, if the local lookup returned null for an id, the separator names would come out as just the bracket text. The error paths also depend on GetFormatString accepting ex.Message as the argument, so an exception during load still produces a readable message.

A test should open the dialog and check that the title, labels and buttons are non-empty. It should check that the preview and separator labels end with the colon text, and that the preview box starts empty. The separator combo should hold five items in the order None, Space, Hyphen, Period, Underscore, and the two lookup tables should map index 0 to 4 to those separators and back. The rename format table should hold all twenty RenameFormat keys with non-null names. Forcing an exception in a handler should produce a message that contains the exception text.